When a job has an unsaved in-memory display record, updating it still fails as "invalid" if the saved file on disk is corrupt. The file's contents are thrown away anyway in that case, so the unsaved record should be used and the update should succeed regardless of the file.

Right now the update path calls ReadFile for the job before it looks in unsaved. If the file is corrupt, ReadFile throws, next is still null, and the failure is reported as "invalid". This happens even when unsaved holds a record for that JobId, and that record would have replaced the file's result anyway. The comment there says the ordering is deliberate, but the only effect is that an unreadable file blocks an update whose base lies entirely in memory.

I'll make the two sources mutually exclusive. When TryGetValue finds a memory entry with a non-null Record, its clone becomes next. Otherwise, meaning no entry or an entry whose Record is null, ReadFile runs as the else branch. A corrupt file still throws and is still reported as "invalid" in that case. The null fallback to a fresh JobDisplayRecord and the UTC normalisation of ObservedAtUtc stay as they are. The comment needs rewriting to match. Tests should pin down three cases: a corrupt file plus an unsaved record succeeds; a corrupt file with no unsaved record still yields "invalid"; and an unsaved entry with a null Record still falls back to the file. Any callers or other places that relied on the old always-read ordering probably need a look.